The options dialog code calls `Utilities.MungeString(...)` to build its path-list separators and number formats, and that name doesn't resolve, so the project doesn't build. It should build, and those calls should produce the same text the project's existing string helper produces.

Today this file declares several global aliases (`Crypto`, `Strings`, `StringProtection`, `StringCipher`) that all point at `PelneLin.Code_Decoder`. That class also exposes thin forwarders such as `Decode`, `decode` and `zz1af4zz`, each of which simply returns `Unscramble(s)`. The dialog that now reads and writes `Settings` instead of `Config.oConfig` still calls `Utilities.MungeString`, and nothing by that name exists. I could rewrite every call site to use `Strings.Decode`. But this file already follows a pattern of aliases plus forwarders, so I'll add one more alias, `Utilities`, and one more forwarder, `MungeString`, that returns `Unscramble(s)`.

I still need to check that no other type named `Utilities` exists in the `PelneLin` namespace or its usings, because that would make the alias ambiguous. Other files may also call `Utilities` members other than `MungeString`, and those need a look. A test should pin down that `MungeString` returns exactly what `Unscramble` returns for the same input. It should also check that the options dialog fills its path boxes from `Settings.exclusions` and `Settings.inclusions`.